Saved overlay files have to keep loading as the file format changes and wherever the app runs. Two cases have no test today. The first is files from the first format: overlay entries that have no id, and a history list that has no version attribute. The second is saving and loading on a machine whose culture uses a decimal comma, such as German. Without tests for these, a change could quietly break users' old settings or users on some locales. I want tests that pin down both cases so a regression shows up at once.

The existing tests in this class save a RealiveList into a TestDir, load it back, and compare fields such as AppPath, positionMode and diffTop. Every one of them writes the current format under whatever culture the test runner uses. Nothing covers a first-format file, where an entry may lack an id and the history XML may lack a version. Nothing covers a locale where "1.0" is not a valid number, which is probably the risk for the version attribute if parsing depends on the current culture.

To get a first-format overlay file, I save with the current code and then edit the XML. I set the version attribute from file_version_str back to "1.0" and delete the id attribute from the second entry. This is better than writing a full old-style file by hand, because the rest of the layout stays in step with whatever SaveToFile writes. The history file is tiny, so I write it by hand with no version attribute. The assertions follow from that setup. The first entry keeps its saved id. The second entry must come back with some non-empty id. The history list, loaded with loadFromFile4, must report file_version_1 as its FileVersion. The string replaces only work if the saved text matches the exact attribute form, so the test depends on that.

For the culture test, I switch Thread.CurrentThread.CurrentCulture to de-DE, do a save and load, and check that the id comes back. I restore the old culture in a finally block so a failing assertion cannot leak the culture into other tests on the same thread. No production code changes here; the file only needs the System.Globalization and System.Threading usings. If either test fails, that points to a loader fix that still needs looking at.